Power-ups picked up during a race do not always behave as active. Invincibility, Mini Coyote, Speed Boost and Mega Boost are added to the active list with a timer and shown in the GUI. Their own state, though, does not mark them as active, so any code that checks that state treats a running power-up as inactive. Picking up any of the four should leave it marked active until it runs out.

In each activation branch, PowerUpManager sets the power's timeLeft to aTime and clears applied. It then appends the power to mActivePowers and calls mGUI.PowerUpShow. Invincibility also spawns its FX on the rocket, and the two boosts call the camera's SpeedBoost. None of these branches touches the power's active field. Anything that reads that field therefore sees whatever value it last held, probably false after the power expired or before any pickup. That makes a live power look off even while it sits in mActivePowers and the GUI shows it. I could rely only on membership in mActivePowers, but the power objects already have an active field, so the clean fix is to set it alongside the other per-activation state.

I set active to true in all four branches, next to applied = false, so every activation resets the same group of fields. I should check where active is cleared again, probably in the update or expiry path. That way re-picking a power after it expires, or while it is still running, gives a consistent state. A test should pick up each power type and assert that it is active right away. It should also check that the power becomes inactive once timeLeft runs out, and that picking it up a second time sets it active again.